The plotting class has three async entry points: plot a list of frames, plot with the default progress dialog, and plot a single frame. They do not behave alike. The list and single-frame paths each open their own document lock and transaction and plot without a progress dialog. The default-progress path goes through the normal synchronous routine. Because of this, the per-frame plotting code has to cope with a missing dialog, and fixes made in one path do not reach the others. All three entry points should produce the same plotting behaviour and report the same success count as the synchronous routine.

Right now `ExecutePlotTaskAsync` runs its own loop inside `document.LockDocument()` and a transaction. It fires `OnGetPlotFrameFormDwgComplete`, awaits `OnExecuteTaskStartAsync`, and checks `ExportTaskShut.TaskShut` before each frame. It times each frame with a `Stopwatch`, calls `PlotOneFrame` with a null dialog, and awaits `OnExecuteTaskUpdateAsync` with a percentage and the frame's elapsed time. `ExecuteSinglePlotTaskAsync` opens its own lock and transaction and also passes a null dialog. Only `ExecutePlotTaskAsyncWithDefaultProgress` calls the synchronous `ExecutePlotTask`. Because two of the three callers pass null, `PlotOneFrame` guards both `UpdatePlotProgress` and the `SheetProgressPos` assignment with `dialog != null`.

The core problem is that there are three copies of the same lock, transaction and loop logic. The list variant also awaits callbacks while the document is locked and the transaction is open. That is awkward: any continuation that does not resume on the CAD thread would touch the document from the wrong place, and the lock's lifetime depends on whatever the UI callbacks do. I want one place that owns the lock, the transaction and the progress dialog.

The simplest fix is to make all three async overrides thin wrappers: `Task.FromResult(ExecutePlotTask(...))`. The single-frame case wraps the frame in a one-element list. The list case calls the overload without a progress-dialog value; I still need to confirm which `ExecutePlotTask` overload that resolves to and what dialog text it uses. The work stays synchronous on the calling thread. `WithDefaultProgress` already behaved that way, so callers that await these methods should see no ordering change. The returned task also carries the success count. I prefer this to the other shape the code suggests, which is turning `ExecutePlotTask` into the async loop with callbacks. That would keep the await-under-lock problem and force every sync caller to go async.

Once every path goes through `ExecutePlotTask`, `PlotOneFrame` should always receive a real dialog, so the null guards can go. The guard-free code then throws if any caller still passes null. Before I remove the guards, I need to check that `ExecutePlotTask` always creates a dialog before its loop, and that no other caller of `PlotOneFrame` passes null. `Stopwatch` will have no remaining use, so its `using` goes too.

The hooks the async list path used to fire also need a look. These are the frame-list notification, the start, update and complete callbacks, and the `ExportTaskShut` cancellation check. I don't yet know which of them `ExecutePlotTask` raises. Any caller that subscribed to `OnExecuteTaskUpdateAsync` for per-frame timing, or relied on mid-run cancellation through this entry point, has to be checked against what the shared routine actually does. If something is missing, it belongs in `ExecutePlotTask`, not back in a separate copy. Alongside this I'm trimming interface members that nothing implements meaningfully any more, such as `FileGenerationAsync` on `IFileGenerationStrategy`, so implementers of that interface can drop their versions as well.

Driving real AutoCAD plotting from a unit test is hard. A test should still pin down three things where a fake document or strategy allows it. First, each async entry point returns an already-completed task whose result equals the number of frames that plotted successfully. Second, the single-frame call produces exactly one plot through the shared routine. Third, the last frame sets `SheetProgressPos` to 100, with failed frames still counted toward progress.